Schema parsing misbehaves in three ways. When several Definitions are parsed at the same time, the shared property-setter cache can be corrupted or throw, because reads and inserts are not coordinated. When an element is re-applied to an outer object, processing of the result does not stop there. And when a collection entry is matched as a descendant class, it is removed even if its index property does not match the requested value, so unrelated entries disappear. Parsing should be reliable under concurrent use, should stop once the outer object has been handled, and should remove only the matching entry.

Right now `m_propertySetterCache` is a static `Dictionary<Type, Dictionary<string, PropertyInfo>>` shared by every Definition. Its own summary says it is never locked. `LookupPropertySetters` does a `TryGetValue` followed by an `Add`. The property-setting code does the same on the per-type `props` dictionary. Two threads can both miss and both `Add`, which throws on the duplicate key, and a concurrent `Add` while another thread reads can leave a plain `Dictionary` in a bad state. I will wrap each check-then-add in a lock: on `m_propertySetterCache` for the outer map and on `props` for each per-type map. Locking per type keeps contention low. I am not switching to `ConcurrentDictionary` because `LookupPropertySetters` is public and returns `Dictionary<string, PropertyInfo>`, so changing that type would spread to callers. Any other caller that reads the returned dictionary without taking the same lock still needs a look. The summary comment has to be rewritten so it no longer says the cache is unlocked.

In the branch that re-parses `objectOuter` from `theObject.Xml` and calls `ApplyElementToObject` again, the case ends in `break`. That lets execution continue with the new `theObject` after the switch. The recursive call has already applied the element, so the result should be returned directly instead of going through whatever follows. That follow-on code is probably meant only for the non-recursive cases.

In the collection-matching loop, the `ClassInheritanceAncestory.Descendent` branch invokes `Remove` on `nob` whenever the query is `Descendent`. It never checks that `nob.QueryAttribute(indexProperty)` equals `strVal`. The fix adds the same comparison through `Convert.ToString(...).Equals(strVal)`, so only the keyed entry is removed. For a null attribute value, `Convert.ToString` yields an empty string, so that entry is simply not matched.

Tests should cover three things. First, a collection with several descendant-class entries must lose only the entry whose index value matches. Second, parsing many Definitions of the same types in parallel must not throw from the cache. Third, the recursive outer-object path must return the object produced by `ApplyElementToObject`.